When the user ticks "Sh.Q" or "Sh.F" in the purchase-entry column settings, the code looks up the grid column by a name that does not match the name the column actually has. Toggling these options should show the matching grid column and save the setting, with no failure.

At present, in this form's checked branch, the "Sh.Q" and "Sh.F" cases look up DGV_Purchase.Columns["colShq"] and Columns["colShF"]. The grid's columns appear to be named "Colshq" and "Colshf". A DataGridView column lookup by a name that matches no column probably returns null, so setting Visible would throw before the config update runs. Several sibling entry forms carry the same stale lookups, so I am correcting them in the same pass. In two of those forms the unchecked branch does the same lookups to hide the columns.

The fix is to make the lookup keys match the grid, not to rename the columns. The config update's ColName is still 'colshq' or 'colshf' here and stays as it is. The grid key and the stored config key are separate concerns, so only the lookup changes. Some sibling forms name the column "ColshF", so I should check each designer rather than assume one spelling for every form. I should also check whether this form's unchecked branch needs the same fix. A test should open the settings, toggle Sh.Q and Sh.F both on and off, and check that no exception is thrown, that the right column's visibility changes, and that the config row's active flag updates.